When the licence activates fewer channels than exist, the grid-wide Edge start and stop still act on every channel's output. Starting the multi-channel output should only start the channels the licence activates. The full list of outputs should still be available for display.

Today MultiChannelEdgeOutputVM takes one list and assigns it both to EdgeOutputs and to outputVMs. The start and stop commands work through outputVMs, so they reach every channel the locator created, including channels the licence does not activate. The other grid-wide parts, the framegrabber and the recorders, are being narrowed to the active videos in the same way. This one needs to follow suit.

I can't simply filter the single list. EdgeOutputs is public and probably bound per channel, so it has to keep every output. I'm splitting the constructor so it takes the full list plus an IEnumerable of the outputs in use. That enumerable stays lazy, so a Where over videos[i].IsActive is evaluated when start runs, not when the VM is built. Both the locator and the existing EdgeOutputTests caller need updating. A test should show that with a refused licence, starting leaves every channel's SelectedInput null.